When building the native root seed inputs, a refused storage reservation (retained or scratch) goes unnoticed. The builder carries on with a missing reservation and fails later in some unrelated place. It should fail right away, with a clear message naming which storage was not admitted.

Right now the builder calls budget.ReserveAuthorityProof twice: once for 65536 bytes of retained storage and once for 1048576 bytes of scratch. Neither result is checked for null. The retained handle goes into OwnedSeedCleanup, then moves into owner2.Result._retained. The scratch handle sits on owner2.Scratch. If the budget declines and returns null, that null travels on into NativeRootSeedInputs. The failure then shows up far from where it started, probably as a null dereference or as a result that quietly lacks its backing storage. I want to fail at the reservation itself. A null-coalescing throw of InvalidOperationException with a distinct message for each reservation does that without changing the ownership-transfer pattern.

Throwing inside the existing try matters. If scratch is refused, owner2 already holds the retained reservation, so the existing cleanup path should still release it. I should check that this path handles a null Scratch. A test should make the budget refuse each reservation in turn. It should check that the exception message names the right storage and that the retained reservation is released exactly once when scratch fails.